When a booking's end time is earlier than its start time, as happens with the default end after 23:00, the schedule request is sent with an end before the start. Bookings that cross midnight should end on the following day, so the saved time range is valid.

In ButtonOK_Clicked, I build dateFrom and dateTo by taking the first ten characters of _dueDate.date and appending " " plus _from or _to and ":00", then parsing. Both times always land on the same calendar day. When the end time is earlier on the clock than the start, for instance the default end once the start is after 23:00, dateTo comes out before dateFrom. That inverted range then goes to RequestSetScheduleDueDateRequest unchanged.

My fix is to add one day to dateTo after parsing whenever it is earlier than dateFrom. This keeps the existing parsing and the request call as they are, and I update the comment to describe the wrap. The comparison is strict, so equal times stay on the same day. I don't need to change other code. A test should check that a start of 23:30 with an end of 00:30 gives an end on the next day, and that an ordinary same-day range stays unchanged.